SelectedY currently uses the grid's own row numbering, which starts at 1 and counts the heading rows. Anyone using it to pick an item from the data behind the ledger has to subtract the headings and the 1 every time, and it is easy to get wrong. SelectedY should count only the body rows under the headings, from 0, and keep -1 for no selection. Clicking and highlighting should both follow that numbering.

Right now a row click with AutoSelect Row checks k.Y > HeadingSize and then stores k.Y as-is in SelectedY. Painting highlights row y when y equals selected_y and y > HeadingSize. So the property uses the same 1-based grid numbering as the cells, headings included. The class summary also documents it that way. The problem is the numbering itself, not a fault in the logic. I want the stored value to be the body index, k.Y - HeadingSize - 1. The paint test then becomes the same sum the other way round, still limited to rows past the headings. I could keep grid numbering and add a separate body-index accessor, but that leaves two numberings for one selection. The point is that the public value matches the data.

The -1 value stays "none". It can never equal y - HeadingSize - 1 for a body row, because that sum is at least 0. Clicks on heading rows still leave the selection alone. The summary comment needs updating to match. I still need to check every caller that reads or sets SelectedY. I also need to check whether the setter validates bounds against grid rows. A test should show that with HeadingSize 1, clicking grid row 2 gives SelectedY 0 and highlights that row, that a heading click changes nothing, and that -1 highlights nothing.